This mediator still uses the old registration and lookup helpers, WithMediatorRoot().RegisterAsViewObserver and WithMediatorRoot().HasMediator. Mediators elsewhere are moving to the view's own API, so this one needs to register and look up mediators through the view the same way. Its comments should also name the current lifecycle methods, so the mediator stays consistent and behaves as before.

Right now RegisterNotificationInterests goes through WithMediatorRoot().RegisterAsViewObserver to subscribe to UnityFocusRegainedNotification and UnityWebViewOpenAddressNotification. HandleNotification asks WithMediatorRoot().HasMediator<PixtelSmsPaymentMediator>() to decide whether to queue the request and call its closed callback at once rather than open a web view. Other mediators are converging on GetView().RegisterMediator(this, ...) and GetView().HasMediator, so I'm routing both calls through GetView(). The two notification IDs and the SMS branch stay exactly as they are. Any other helper this mediator uses, such as AddViewListeners, GetFacadeInternal().RegisterObserver or ViewProxy, probably needs checking as well.

The comment in OnRemove still says "a repeated Destroying" although the method is OnRemove, so I'm fixing that wording. The null check followed by Dispose keeps its existing behaviour. A test should confirm that focus-regained and open-address notifications still reach HandleNotification. It should also confirm that the SMS branch is taken only when PixtelSmsPaymentMediator is registered on the view.